The XML out/in stream classes carry extra defensive checks and lenient parsing that make them heavier and less strict than they should be. Trim them back to minimal behaviour: no custom empty-stack checks when writing, booleans read only from "true", and list reading without null guards.

Right now `End` and `AddContent` in `XMLOutStream` check `openStack.Count == 0` and throw an `InvalidOperationException` with their own message. `End` then calls `openStack.Pop()`, which on an empty stack probably throws the same exception type anyway, so the check mostly duplicates it with a friendlier message. I drop both checks. `AddContent` probably attaches the new element through `openStack.Peek()`, which would also fail on an empty stack, but I need to confirm that before relying on it. The only use of the `System` namespace in this file is that exception type, so the `using System;` goes too, as long as the file still compiles without it.

The reader changes in step. Boolean reading accepts only a case-insensitive "true", so "1" now reads as false. `List` drops its guards for a null `current` and a null callback. Tests should pin down the remaining behaviour: balanced Begin/End output is unchanged, `End` on an empty stack still raises `InvalidOperationException` but with a different message, and a boolean element holding "1" reads as false.